The game screen's dialog state is hard to follow. It is held in static flags with meaningless names (aN_Renamed_Field for "a dialog is showing" and aT_Renamed_Field for "a dialog is open and taking input"). Next to them sit instance fields with readable names that seem to mean the same thing, plus other unclear flags such as dO and isKhiEnd. Anyone reading the input, drawing, notice or chat code has to guess which flag is the real one. I want each piece of dialog state to live in one clearly named place, with no change in behaviour.

Right now GameScr gates dialog behaviour on two static booleans. aN_Renamed_Field is true while a dialog's chat lines are on screen. The chat panel draws only when it is set, notices are hidden while it is set, and HandleChatInput only runs when it is set and no canvas dialog is active. aT_Renamed_Field marks the dialog as taking input. It guards HandleTradeInput, the keypad-only branch in HandleChatInput that reads the selected ChatLog, the subtitle button state, the Login path that closes the chat screen, and the Logout path that clears the message and the chat MenuCommand. Both also feed HasActivePanel and IsMenuLocked. Meanwhile GameScr declares instance fields DialogVisible and IsDialogOpen whose names describe exactly these two roles. That is the confusion: two names for each concept, with the meaningful one apparently the wrong one to read.

I plan to fold each pair into one field and keep the readable names. I will make DialogVisible and IsDialogOpen static and delete aN_Renamed_Field and aT_Renamed_Field. Renaming the instance fields in the other direction would preserve the bad names. Keeping both pairs and syncing them would only move the guessing elsewhere. Making them static matches how every caller already reaches them, through the GameScr type, including the test harness wait in the challenge test. One thing I still need to check is whether anything reads or writes the old instance DialogVisible or IsDialogOpen through gI(). C# will refuse to compile static access through an instance, so the build will flag those places, but each one needs a judgement about whether it held separate state that would now be merged.

The same cleanup reaches the nearby flags. dO is set to true in every popup opener alongside SetPopupBounds(175, 200), so I am giving it a descriptive name, IsTradeDialogReady, and leaving its values alone. isKhiEnd drives the blinking labels and cmdLoad lookup in the command list, and the countdown clears it each update. I am merging it into the existing IsListMenuOpen. That one deserves a careful look. If IsListMenuOpen is already written elsewhere with a different lifetime, the merge would couple the two, so I want to confirm every writer agrees.

Behaviour should not move. HasActivePanel and IsMenuLocked are plain ORs, so swapping names inside them changes nothing. The conditions in HandleChatInput, HandleTradeInput, Login, Logout, the chat panel drawing and the notice suppression keep their exact shape with only the names replaced. The comments that mention the old flag names, such as the notice comment and the countdown comment, should be updated too so they don't point at fields that no longer exist.

For tests, the existing challenge test already waits on the dialog-visible flag plus the first chat line, and it should keep passing unchanged apart from the name. Beyond that, I'd like checks on a few points. Opening an NPC dialog sets DialogVisible and hides notices. Logout while IsDialogOpen is set clears the message and resets IsDialogOpen and the chat MenuCommand. Both flags still make IsMenuLocked and HasActivePanel return true.